The story tests leave two gaps. After going back from a post's comments, they check the comment count in the view model but never that the card is actually redrawn on the page. The tagging step sets the view model's tagged members directly rather than tapping a name as a user would. Both should be checked through what the user sees and does.

Right now, after "back", the story test checks that the post returned to its own card and that StoryItemsList reports one comment. Both checks read the view model. A stale card could still show the old count on screen and the test would pass. I want to read the page itself with app.Do("page") and assert that "Comment(1)" appears in it. That pins down that the returned card is drawn again, not just updated in data. I'm assuming the card label renders in that form, which I still need to confirm.

In the post-creation test, the tag is set through app.Host.Run by adding "Bump" to TaggedFamilyMembers and then invoking TagSelectedCommand by hand. That skips the real tap path. I'll replace both steps with "tap Bump", assuming the tag list is on screen at that point. The later assertions on the tagged post should then cover the tap wiring as well.